Building a document title from a stored data row fails whenever the document's send or receive date is empty, as for a draft that was never sent. Those dates should come back empty instead of throwing. The file should also build against the EDS API library's new Korus namespace.

The EDODocumentTitle constructor that takes a DataRow reads SendDate and ReceiveDate with a direct (DateTime?) cast on dataRow[6] and dataRow[7]. When a column has no value, the row holds DBNull.Value rather than null, and unboxing DBNull to DateTime? throws an InvalidCastException. So any stored document without a send or receive date cannot be read back into a title. Rows like that are probably common once documents are kept in a local DataTable. Using `as DateTime?` gives null for DBNull and keeps real dates. A check with dataRow.IsNull(6) would also work, but it is wordier and does the same thing here.

One edge case: if the column ever held a non-DateTime value, such as a string from an XML file read without a schema, `as` would quietly return null instead of failing, so column types need to stay intact. Date, Created and StatusChanged keep their hard casts because they are always set. A test should build a row with DBNull in columns 6 and 7 and check that both properties are null, and also check that a populated row keeps its dates. Separately, the API namespace moves from Syletro.Eds.Api to Korus.Eds.Api, so this using directive changes along with the other files in the project.